The account code reads tab-separated transaction rows by bare position. Index 0 is the date, 1 the transaction state, 2 the description and 3 the amount. These magic numbers are spread across the balance recalculation, the earliest-date search, the date/amount sort comparer, the description sort, state totals, search and delete. They are hard to read, and the layout cannot be changed safely. Every access to a row field should name which field it means. Behaviour should stay exactly as it is.

In this file, rows from `al` are split on tabs and indexed by number. The running-balance pass reads `parts[3]` as the amount, treats an empty amount as zero and rewrites the row with five fields. The earliest-date scan converts `parts[0]` to a DateTime. The comparer orders rows by `parts[0]` as a date, and on equal dates by `parts[3]` as a decimal, larger amount first. The numbers give no hint of what they mean, and the same layout is repeated in other files.

I'll use the named column constants on `FnBag` that the other files also use: `ACCOUNTDate`, `ACCOUNTTransactionState`, `ACCOUNTDescription` and `ACCOUNTAmount`. They should hold 0, 1, 2 and 3, and that still needs a check where they are defined. Putting them on `FnBag` keeps one definition that every file shares, rather than a private set per file or per class. A parsed record type would be a bigger rewrite, so I'm holding that back.

I'll leave the row rebuild in the balance pass, which still concatenates `parts[0]` to `parts[2]` by position. It writes the fixed five-field output and isn't a field lookup of the kind I'm replacing, so I'm keeping this change narrow. Conversion behaviour must not change, including the empty-amount case and the exceptions on bad dates or amounts. A test should sort a few rows with the same date and different amounts and check the descending amount order. It should also check the running totals and the earliest date found, before and after the change.